Many source files in the Zalmerex WinForms project still carry using directives for third-party UI and reporting libraries, and for project namespaces, that nothing in those files appears to use. Such unused imports clutter the headers, blur each file's real dependencies and tie files to assemblies they never call. Remove the dead imports so that each file lists only what it needs, without changing behaviour.

This file imports BLL.Menu__Customer, Neodynamic barcode, several DevComponents and DevExpress namespaces, Janus GridEX, Microsoft.Reporting.WinForms, Zalmerex.Menu_Customer.Customer, CrystalDecisions.Shared and PosInterface. My working view is that none of them is referenced in its body. I am taking these out and keeping the System and Zalmerex imports the file uses, such as System.Data.SqlClient, System.Windows.Forms and System.Windows.Interop. I am doing the same cleanup across many other files, one at a time, and not through a shared global using. Where a file still references a type, for example the file that keeps Janus.Windows.EditControls and Neodynamic, I keep that import.

The main risk is that an import I drop is actually needed. That could be an extension method, a type named only in a partial class or designer file, or a name that becomes ambiguous or unresolved without it. So I need to check each removal against the file's full body and its partials. The real check is that the solution compiles cleanly with no new errors or ambiguity warnings. Runtime behaviour should stay the same.